The wave editor control has names that hide what the code does. The field for the cursor label, which is set from the `cursor` argument and drawn with the end and current-pronunciation labels, is called `labelTemp`. The two handlers wired to `secondBar` are called `group_MouseEvent` (for Scroll) and `picWave_Scroll` (for ValueChanged), so they read as if they belonged to other controls. Please rename these to match their real roles so the code is easier to follow. Behaviour must not change.

The method that takes `end`, `current` and `cursor` stores the cursor label in `labelTemp`. The phoneme-label drawing loop in paint then walks `lableEnd`, `lableCurrentPronunciation` and `labelTemp`. That loop picks BlueViolet for the current pronunciation and Yellow for everything else. "Temp" says nothing about this, and it also breaks the file's own (misspelled) `lable` prefix. So I'm naming it `lableCursor`, which matches the argument it comes from and the two fields next to it. I'm keeping the `lable` spelling so the three fields stay consistent. Fixing the spelling across every field and the `LablePoint` type is a bigger change and probably touches other files.

The two scrollbar handlers are wired to `secondBar.ValueChanged` and `secondBar.Scroll` in the setup code. Their names point at `picWave` and at some "group", which is misleading. `secondBar_ValueChanged` and `secondBar_Scroll` follow the usual control_event pattern. The Scroll handler stays empty. The ValueChanged handler keeps its body unchanged: it calls `picWave.Refresh()` unless `followingCursor` is set. The event subscriptions in the initialization code have to use the new names, or the build fails.

These fields and handlers are private, so nothing outside this class should need updating. Still, I'll search the project for the old names in case a designer file or reflection uses them. No logic changes. A quick check is enough: build the project, confirm that dragging the scrollbar still redraws the wave when not following the cursor, and confirm the cursor label still draws in yellow next to the end label.